Across the compLib base classes and related host code, many methods store a value in a throwaway local (res, TempObject0, TempObject1) only to return it on the next line. This clutters simple accessors and overrides. They should return the expression directly, with behavior unchanged.

In this class, isValue and isNone compute a bool from this.variant into a local named res and then return it. MemberwiseClone calls ObjectImpl.clone on this, assigns base.MemberwiseClone() to TempObject1 and returns it. ToString assigns jloToString's result to TempObject0 before returning it. None of these locals is read again or used for debugging hooks, so returning the expression directly is equivalent. I keep the call order in MemberwiseClone: clone first, then base.MemberwiseClone. I also keep the attributes such as JavaFlags(4227073).

I deliberately leave the redundant "? true : false" ternaries alone. Simplifying them is a separate cleanup, and this pass is only about temporaries. The same pattern appears in sibling classes (startDrag, belongsToSelection, areSiblings, the colorChooser factory, the sqldriver impls), so I apply it uniformly there as well. Existing tests should pass unchanged. A test only needs to confirm that isValue/isNone return true for variant 0 and 1 respectively, and that ToString and MemberwiseClone still return the same results as before.